Errors in the lot and special-order features are swallowed but still let the POS carry on as if nothing failed. When the lot-history update fails at transaction completion, the special order's items are never linked to the order. A failed lot lookup still accepts the entered lot code. A failed special-order product load closes the picker anyway. Each failure should stay contained and leave the user able to react.

Today the transaction-completion handler wraps the lot attribute update and the special-order handling in a single try. The catch logs "Transaction completion: …" and the finally clears itemEntryCommentList. So when UpdateLotItemCodeAttribute throws, for example because mms.ItemLotActionHistory is missing, the HasSpecialOrderItems branch is skipped and the order's extended properties are never written. I'll split this into two independent try blocks. The first covers the lot update and keeps the finally that clears the comment list. The second covers the special-order work and only logs. That way each failure is logged separately. Reordering the code or dropping the finally would not achieve this. Separately, the lot-scan prompt handler logs "Lot scan: …" and falls through, so the prompt is accepted. It should also set e.Cancel. In the special-order dialog, Close() runs after the catch, so a failure in AddItemsToOrderBySpecialOrderGuid closes the window with nothing added. Moving Close() inside the try keeps the dialog open.

Tests need to pin each of these down. When the history table is missing, the log still shows the lot error, the lot quantity stays at 10, and an "Order" extended property for the order ID exists. After dropping mms.ItemLotCode, EnterPromptText("LOT42") returns false. After dropping mms.ProductListEntry, pressing Enter leaves the view undisposed, and Escape still closes it.